Cloning a collection whose element type is object, such as a List<object> holding IOctData items alongside plain values like strings, does not work today. The IOctData items should come back as real copies and the other values unchanged, the same as with a typed collection.

The clone path keeps a reflected method per T in COctCloner<T>.CloneFunc. On the first non-null IOctData value it builds that method with typeof(COctCloneHelper).GetMethod(nameof(CloneOct)).MakeGenericMethod(typeof(T)). When T is object, that T cannot fill CloneOct's type parameter. The call probably fails because CloneOct constrains T to IOctData, so an object-typed collection breaks as soon as it meets its first IOctData element.

I add a guard before the cache is filled. If typeof(T) is not assignable to IOctData, I cast the value and return (T)CloneOct((IOctData)from) directly. Such a T has no valid specialization to store, so I leave CloneFunc null and clone through IOctData on every call. I could cache an IOctData-typed method instead, but that changes what the cache holds for every T. The direct call keeps the rule simple.

Non-IOctData values such as strings still go through the existing fallback and come back unchanged. In a mixed list the check runs again for each element. The test should use a List<object> holding a CItem and a string. It should show that the CItem copy is a different instance with the same Id, and that the string comes back as the same reference.